The activity jobs in the tests skip the real UI. The gift-code test opens the CDKey page on its own, and the prize test calls ActProxy directly. Neither goes through the world map's Activity button and the activity panel. The tests should drive the activity panel and an activity's gift page the way a player would. That needs those two panels laid out in the headless test scenes, with the children their code looks up.

The scene builder lays out panels that the headless game opens, such as the pay panel and SignInPanel. Each gets the children its code finds by path or by name. ActivityPanel and ActGiftPanel have no layout yet, so tests cannot open them through the Activity button without their lookups failing. I'll add a LayOut for each. ActivityPanel gets five rows under m_ActivityList, named 0 to 4. Each row has a UIButton, an "icon" UITexture, a "value" label and a "tip" child, and the panel gets a CloseBtn wired to Close. ActGiftPanel gets three rows under m_activesList. Each row has "desc" and "pro" labels and a "receive" button with a sprite, plus a nested "receive/receive" label carrying UILabelStyles. Each row also gets four prize cells under "Scroll View/Grid", each with "num" and "iconsmall". The row and cell counts are guesses at what the tests will show, so the panels' code still needs a look for how many rows it fills.

Alongside this, Economy.Activities gives its frames an end time of int.MaxValue so that activities stay open. ActProxy refetches special activities when the server says activities changed. The tests can then set up activities, open the panel through ActivityBtn and reach the CDKey page. They should pin down that the typed code reaches the server, that the answer's items appear in the reward view, that the input is cleared, and that CloseBtn closes the panel.